The simulated signal generator used by the driver tests falls short in three places. It does not reliably report modulation as off after a plain frequency/power switch. It does not answer the short GSM burst query form `:RAD:GSM:BURS?`. And it does not model attenuator hold on the N5193A (TBird): once all attenuation is held, amplitude should sit at the mid vernier level with 0 dB attenuation. The simulator should match the real instrument in all three cases so tests reflect real behaviour.

The tests drive the drivers against a simulator. At present the ESG GSM test reads back burst state with the long query `:RAD:GSM:BURS:STAT?`. Real instruments also accept the short `:RAD:GSM:BURS?`, and the driver probably issues that form. So the simulator's command tree needs to treat `BURS` as the state node, and the test should query the short form and expect "1". After `SwitchParams(1000, 2000, -10, 0)` and the `LIST:FREQ?` check, I want to assert that `ModulationState` is false. That pins down that this switch does not leave modulation on, whether from a default or a leftover state. The simulator's default modulation state still needs a look.

For TBird, the first thing I do on a fresh N5193A driver is `AttenHoldModeSet("AttenHoldAll")`. After that, `Amplitude_dBm` should equal `Vernier_dBm("Mid")` and `AttenLevel_dB` should be 0. This means the simulator has to honour the attenuator hold command and report the attenuator and amplitude consistently. I'm comparing against the driver's own vernier-mid value instead of a hard-coded number, so the test stays tied to the driver's definition. I put these checks before the rest of the list setup, so they see the untouched initial state and aren't affected by the band or list configuration that follows. The simulator files outside this test file need matching edits.